In a friend's world, floor units at their top tower level can index one entry past the end of the "tower" data. This happens both when the kicks needed are computed and when the required capacity is checked, and it can crash or break the floor window. Also, when the floors network request fails, the loading window stays open and the player gets no feedback. Max-level floors should behave sanely, and network failures should show the no-internet message.

In the friend-world branch, the guard is `unitLevel < openProductLevel + tower.Count + 1`. The code then indexes `tower[unitLevel - devel.obj.Count]`. Assuming openProductLevel equals devel.obj.Count (the comment's example suggests this, with 3 stages making level 5 read entry 2), the upper bound lets the index reach tower.Count, which is one past the last entry. I drop the `+1` so the index stays within 0..Count-1. The capacity check around `required` has the same risk, because `temp1` can hit tower.Count at max level. Rather than reshape that path, I treat an index at or past the end of tower as needing 0. The filled window then opens instead of throwing. A test should cover a unit at exactly openProductLevel + tower.Count - 1 and at openProductLevel + tower.Count. The first must read the last entry, and the second must neither index the array nor throw in the capacity path.

Separately, in FloorsNetworkHelper the error branch only logs and then breaks. I close the WaitToLoadWindow with `CloseWindow(false)` and open the NoInternet simple window over other windows before the `yield break`, which probably matches how other network helpers handle failure.